When a tower battle is lost and the player quits, a failed tower-info request leaves the stage quit hanging, and the game never leaves the battle. Whether the request succeeds or fails, quitting from the failure window should always complete, so the player is not stuck.

In BattleFailureWin, the quit path calls stage.QuitStage(-1, ...) and, inside that callback, asks ITowerModel.RequestTowerInfo for fresh tower data. Only the _ok branch goes on to open the tower view, close the other windows, and eventually call __cb. When _ok is false nothing happens, so __cb is never called and the stage quit never finishes. The comment there even records this. Since QuitStage probably waits on __cb before tearing the stage down, a network error strands the player.

The smallest fix is an else branch that calls __cb() right away when the request fails. That lets the quit complete without the tower UI refresh. I'm not adding a retry or an error popup, because that would need UI decisions beyond keeping the quit from hanging. I'll update the comment to match. A test should force RequestTowerInfo to report false and assert that __cb fires exactly once. It should also check that the success path still runs CloseAllOtherWindow with TowerWin.towerWinName.